The wrapper library does not compile. Several classes here, including Light, SectionPlanesFillInstances and the Visualization Context, are also defined in their own source files, which gives duplicate-type errors. Two more, RenderableBase and BackgroundDrawerBase in MeldeRix.Visualization, fail with their own errors: a missing GetVisualBoundingBox, and a Context type that cannot be resolved. The same problems appear across sibling files. I want the assembly to build, with one definition of each type. Broken classes should be set aside with the reason recorded next to them, not deleted, so they can be repaired and restored later.

Right now this file declares Light and SectionPlanesFillInstances in MeldeRix.Visualization.TransactionData. It declares a partial Context in MeldeRix.Visualization. The build already takes each of these from its own file (Light.cs, SectionPlanesFillInstances.cs, Context.cs), so the compiler sees each type twice. The same file also holds RenderableBase, which fails because 'RenderableBase' has no GetVisualBoundingBox. It holds BackgroundDrawerBase, which fails because the type or namespace name 'Context' cannot be found. The sibling files have the same two kinds of fault, duplicates such as NativeObjectHandle and TransformationMatrix, and classes that do not compile such as the hole-making parameter types and DrawAction. So I want to fix the whole set in one consistent way.

I could delete the duplicate blocks and the broken ones, but that throws away code someone will want back once the base classes and constructors line up. I will wrap each block in a preprocessor condition that no build defines instead. Duplicates get MELDERIX_REPEAT, with a comment naming the file the build really uses. Broken classes get MELDERIX_LEFT_OUT, with the compiler error quoted next to it. The code stays readable and searchable, and turning a symbol on brings the blocks straight back. Each guard goes around the whole class declaration and stays inside the namespace braces, so the namespaces stay balanced.

One thing still needs checking. Leaving out RenderableBase and BackgroundDrawerBase may break anything in this project that derives from them or uses them, and that may push further types into the left-out group. The Context error in BackgroundDrawerBase is also worth a closer look once Context comes from a single file. A test should show that the project builds with neither symbol defined, and that each of Light, SectionPlanesFillInstances and Context resolves to exactly one definition.